The contract, opportunity, quote and order close functions in SoltazoCRMFunctions (cancelContract, renewContract, WinOpportunity, WinQuote, closeQuote, cancelOrder) take an end date, and that date is probably read or written using whatever culture the host process runs under. On a machine set to a culture such as German, dates like the 30th of June can be rejected, or day and month can be swapped. These functions should behave the same in every culture. The opportunity close record should also carry the correct actual end date, and the tests should cover this under a non-English culture.

Right now the integration test calls cancelContract, renewContract, WinOpportunity, WinQuote, closeQuote and cancelOrder with the same end value and only checks the resulting state codes and a few text fields. For the opportunityclose record it checks subject, description and actualrevenue through CRMProperties.retrievePropertyValue, but not actualend. So nothing checks how the date argument is handled. Because these tests run under the developer's default culture, a culture-dependent parse or format inside those functions would go unnoticed.

My suspicion is that the date handling in these functions relies on the current culture, probably through an unqualified DateTime.Parse, Convert.ToDateTime or ToString somewhere along the path. I still need to check each function to confirm this. Under a culture like de-DE, which is day-first, a value with 30 in the month position cannot be parsed. A value like 06/07 would instead be read silently as the 6th of July. Both results are wrong, and the silent swap is the worse of the two.

I want the fix to go into the library code, not into how callers format their input. Callers pass dates in one fixed format, and the CRM side has its own fixed format. Neither should depend on the thread culture, so parsing and formatting should name the culture or format explicitly, most likely the invariant culture. Working around it in the test, for example by passing a date that happens to parse in both cultures, would hide the bug rather than fix it. Forcing the process culture globally in the test setup would do the same. I also need to check that WinOpportunity actually writes actualend onto the opportunityclose entity with the right value, and not only the subject, description and revenue.

In the test, I switch CultureInfo.CurrentCulture to de-DE around the six calls and restore the previous culture in a finally block, so that an assertion failure cannot leak a German culture into other tests running on the same thread. The renewed variable has to be declared before the try because later assertions use it. The assertions that read values back stay outside the culture switch, since they check stored data rather than the conversion path. Day-first ambiguity matters here: a date whose day is greater than 12 makes a culture-dependent parse fail loudly, while a small day would be misread without any error.

The test should pin down that all six calls succeed under de-DE. It should also check that the opportunityclose actualend, as rendered by retrievePropertyValue, comes out as "06/30/2026!12:00" alongside the existing subject, description and revenue values. That shows the month and day were not swapped and the time survived the round trip. Any other functions in SoltazoCRMFunctions that take date strings probably deserve the same review, even though this test does not reach them.